The control revision attached to a physical freight read changes on every observation pass. It should change only when the train's control authority changes. Because of this, a set-out built from one freight read can be refused after an unrelated refresh. Two successive freight refreshes of an unchanged train should report the same control revision.

Today FreightAdmissionRevision ignores its trainId and returns the global controlRevision. That counter probably advances with every observation pass. So a freight, conductor or industry request that must have seen a revision goes stale as soon as the page, or anything else, refreshes. For the operator, any set-out planned from a freight read can be refused for no visible reason. I'll keep a per-train record of the last authority state, a FreightAdmission. It holds the generations, the actor, the active, ending and hold flags, the authorization, the applied count, pending and motion-uncertain flags, whether the train is stopped, and whether dispatch or dispatcher work is pending. I reuse the stored revision while SameAuthority holds, and I do all of this under gate.

I'm not changing controlRevision itself, because other consumers may rely on its per-pass movement. IndustryAdmissionRevision keeps returning controlRevision, since it has no train to key on. When there is no control entry for a train, I fall back to -1 for the generation, 0 for applied, and treat the train as stopped. The test in AccountRunPageRefreshesTests reads freight twice for the GP9 and asserts both reads carry equal revisions. It retries on account_busy so the page's own refreshes don't get in the way.